In BattlePlayer, the block that refreshes the fighting panel's item lists uses the locals ditems1/ictexts1 and ditems2/ictexts2. These names don't say which list is for catching and which is for recovery. This matters most further down, where the no-PP check walks one of them. The names should make each list's purpose plain so the block is easier to follow, with no change in behaviour.

Right now the code calls Item.GetItemsInBattle twice. It passes true the first time and feeds the result to ui.UpdateCatchList. It passes false the second time and feeds that to ui.UpdateRecoverList. Each call writes into out parameters with numbered names. Later in the same method, the noPP branch loops over ditems2 looking for an ItemData with amount > 0 whose Get() is a PPMedicine. From the name alone you can't tell it is scanning the recovery items, so I have to trace back to the false argument. The bag-icon block just below already uses descriptive names (bagIcons, bagFrames), so I'll rename to match: catchItems/catchIcons and recoverItems/recoverIcons.

This is a rename only. The call arguments, the out parameters, the null initialisers and the loop bounds and body all stay the same apart from the identifier. I need to update every use of ditems2 inside the method. The PP loop is one use; any other reference further down in the method still needs a check so the build doesn't break. I should also check that the new names don't clash with other locals in the enclosing scope. No new test is needed, but a quick run of the no-PP path in battle would confirm that recovery items are still the ones being checked.